Visible updates are going to run on the thread that created them, the way the program's UI thread expects, instead of somewhere in the background. The dependency tests for Visible are built on the old behaviour: they poll for up to a few seconds and sleep for fixed times to confirm that nothing else happens. Under the new behaviour nobody runs the updates on the test thread, so these tests would just time out. The tests should drive the updates themselves and check the results deterministically, with no sleeping or polling, so they stay fast and reliable.

Today the Visible tests use `WaitFor`, which calls `SpinWait.SpinUntil` with a 5000 ms limit and asserts that it succeeds. Their negative checks rest on `Thread.Sleep(200)` and `Thread.Sleep(100)`. That works only while the reruns happen on some other thread. Once Visible posts its runs to `SynchronizationContext.Current` of the thread that creates it, the test thread is both the target and the one spinning. Either nothing ever runs the posted callbacks, or, depending on which context xunit has installed, they run at unpredictable times. The sleeps were timing guesses anyway.

I want each of these tests to own the context on its thread. A minimal `SynchronizationContext` subclass can queue whatever is passed to `Post` and expose a method that drains the queue until it is empty. The drain has to re-check the queue after each action, because a run can post more work. `WriteDuringUpdateIsPickedUp` relies on exactly that: the first run adds "searching" to the list, which invalidates the Visible and posts a second run. A single drain must execute both before the test asserts `runs == 2`. The queue needs a lock, since a write from another thread could post while the test is draining.

A helper installs this context, runs the test body, and restores the previous context in a finally block, so nothing leaks into other tests that share the thread. I am not reusing the WinForms STA thread with `WindowsFormsSynchronizationContext`. These are plain dependency tests, and needing a message pump would make them slower and more coupled. That shared thread probably still needs its own context and regular pumping so that Visibles created by the WinForms tests get their updates; it is worth a look alongside this.

With a context the test controls, every check becomes exact. After construction I drain and expect one run. After `a.Value = 2` I drain and expect to see 2. After `Dispose` and `a.Value = 3` I drain again and assert that `seen` and `runs` are both still 2. That proves a disposed Visible schedules nothing, without relying on time. The chain test through `D<string>` gets the same treatment: drain after construction and expect "x!", write "y", drain, and expect "y!".